Several tier helpers look up database items by handing an `ExtendedItems` enum member straight to `provider.Items`. They also pull in the `Garteno.Utilities.Extensions` namespace. That implicit path is being retired across the solution, so these lookups need to state the integer item ID themselves, and the file should stop depending on that namespace. The digital I/O pin-name, read and write routines must keep fetching exactly the same items as today. The goal is a clean build with no change in behaviour when reading or saving programmable I/O and IP-setting data.

In the T8100 tier, three routines look up database items by passing `ExtendedItems` members directly as the key to `provider.Items`. `GetDigitalIOPinNames` looks up the programmable IO label item. `GetDigitalIO` looks up that item and the TYT IP settings item. `SetDigitalIO` looks up the label item plus the PIO digital IO, PIO config digital IO and reverse-lookup items. The file also imports `Garteno.Utilities.Extensions`. That import is probably what lets the enum be accepted where the collection really wants an integer ID.

The need comes from a wider cleanup. Sibling files are dropping unused imports. In other places an item ID is now cast with `(int)` before indexing, for example `destinationItem.ItemId`, and the TxDmr code already indexes with `(int)dsdbm_items_main...`. I will make the integer ID explicit at each call site and remove the `Extensions` import.

I could keep an enum-accepting overload or extension so the call sites stay untouched. I'm not doing that, for two reasons. Explicit casts match the pattern the rest of the tiers already use. They also remove a hidden conversion that someone has to know about.

The risk is whether the old path mapped the enum to its plain underlying value or applied some offset or translation. I still need to look at what the extension did. If it did anything beyond a plain numeric conversion, a bare cast would quietly fetch the wrong item. I also have to confirm that nothing else in this file relies on `Garteno.Utilities.Extensions`, such as a helper used further down in the I/O loops. If something does, removing the import breaks the build or changes overload resolution. Other T8100 and shared files that index by `ExtendedItems` probably need the same treatment, so I'll search for remaining uncast uses.

A test should pin down that each routine still resolves the same `IDbItem` as before. A read-then-write cycle through `GetDigitalIO` and `SetDigitalIO` should leave the digital input and output tables unchanged. `GetDigitalIOPinNames` should still end with the record count its loop aims for. The solution should build with the namespace import gone.